The date/time editing control fails on dates at the very start of the supported range. In January of year 1, choosing a day or month by typing, jumping a field to its first or last value with Home/End, or rolling the month forward can fail or be silently ignored, because the error is swallowed. Typing a digit and then pressing an arrow, Home or End can also leave the typed digit pending, so it may be applied later over the new value. Field edits should work for every valid date, and unexpected errors should surface instead of being hidden.

Several field edits reach their target in two steps that pass through an intermediate date. Setting the day steps back by dt.Day, which lands on the last day of the previous month, and then adds the typed number. Setting the month steps back by dt.Month, which lands on December of the previous year, and then adds the number. The Home/End handler does the same for DAY and MONTH. The month-wrap branch of the increment method trims an overlong day the same way. For a date in January of year 1, the intermediate date falls before DateTime.MinValue, and AddDays or AddMonths throws ArgumentOutOfRangeException. The final result would be valid, but the path to it goes out of range.

The fix is to move by the difference in one step. For the day, I add editModeNumber - dt.Day. For the month, I add editModeNumber - dt.Month. For Home/End, I first go to day 1 or month 1 with 1 - Day or 1 - Month, then add 0 or daysInMonth - 1 (or 11). For the wrap, I add daysInNewMonth - dt.Day. One option is to keep the two steps and special-case year 1, but that leaves the same pattern in seven places. Building a new DateTime from its parts is another option, but it would have to copy the time parts and Kind by hand. The single offset never leaves the valid range when the target is valid, and the results are the same as before. Typing 0 then 5 on 20 March still gives 5 March, and 31 January still becomes 28 February in a common year. I'll reword the comments to match.

These exceptions probably went unnoticed because the text input handler wraps Convert.ToInt32 and PushDigit in catch (Exception). That catch swallowed anything thrown while committing a digit, and it returned early as if the text were not a digit. Convert.ToInt32 on a string can only fail with FormatException or OverflowException, so I'll catch just those two. Each keeps the same early return, so e.Handled stays false and the text keeps routing. Anything else thrown from PushDigit will now surface, and that is the point. The day/month fixes have to come with this change, or year-1 edits would start throwing at the user.

The AM/PM branch only checks selectedPartIndex != -1 before indexing parts. An index below -1 or at or past parts.Count would throw. Now that exceptions are less likely to be swallowed nearby, I'll require 0 <= selectedPartIndex < parts.Count.

The increment method and the Home/End handler both work on the current value but do not clear isPartInEditMode. If the user types one digit and then presses an arrow or Home/End, the half-typed number stays pending. A later parse, such as the one SelectNext triggers, could probably commit it over the value that was just set. Clearing the flag at the start of both methods drops the partial entry, just as the digit-commit paths already clear it before SelectNext. I still need to check whether previousNumber or similar state should be reset there too, as the parse path does.

Tests should pin down these cases on a year-1 January value. Typing a day and a month should work. Home/End on DAY should give the 1st and the 31st, and on MONTH should give January and December of year 1. The up/down month wrap should trim 31 January to the last day of February. There should also be a regression test for 20 March with 0 then 5 giving 5 March. Typing one digit and then pressing Home must keep the Home result after focus moves on. Non-digit text must still leave e.Handled false.